When a brush preset is active, the pointer over the image gives no sense of the brush's size or softness. The brush view model needs its own round cursor that matches the current brush. Whenever the preset's size or softness changes, whether from the settings or at setup, the cursor must follow, so users can see what they are about to paint.

Today the brush preset view model holds a BrushPresetModel and exposes Size and Softness. Their setters write to the model and raise property-changed and brush-settings-changed notifications, but nothing visual follows them. A round cursor type from Common.Cursors.DynamicCursors can take a radius and a softness, so I plan to give the view model one read-only RoundCursor instance that the view can bind to. Creating a new cursor on every change would replace the object the binding holds, so I keep one and update it in place.

I push the new value into the cursor inside the Size and Softness setters, after the early return for unchanged values, so unchanged values cost nothing. That alone misses the starting state. InitViewModel also has to seed the radius and softness from Model, or the cursor would show defaults until the user first moves a slider. A test should check that the cursor matches the model right after setup and follows both setters. Whether SetRadius expects a radius or a diameter from Size still needs a look.